Traps sometimes break the game. If spawning a rabbit into a trap fails, the trap still tries to trigger on a missing animal. Once a trap is destroyed, it also keeps reacting to minute ticks. Traps should handle a failed spawn cleanly and stop acting after they are removed.

In the minute-tick handling, when the trap decides to catch a rabbit, it generates a WorldAnimal and asks AnimalManager.TrySpawnAnimal to place it at positionInGrid. It then calls Trigger on the result without checking it. The name TrySpawnAnimal suggests it can return null, for example when the cell is blocked. If it does, Trigger gets null and probably throws or leaves the trap marked triggered with nothing in it. I'll guard the call so a failed spawn just skips triggering. The existing return still ends the method either way, so the trap can try again on a later tick.

OnDestroy is empty right now. OnMinuteTickAction appears to be registered on GameManager.instance.onMinuteTick somewhere, probably at setup, and that registration still needs a look. Nothing removes it, so a destroyed trap keeps getting ticks and may touch state that is gone. Removing the listener in OnDestroy matches that subscription.

Tests should check two things: a null spawn result leaves the trap untriggered, and after OnDestroy a minute tick no longer reaches the trap.